The eartag editor control, with its Gender and BlankSeverityLevel enums, now lives in the shared RalveLia.Common.Cattle.EartagItems namespace instead of ValraLin.Cattle.EartagItems. The birth-entry form's designer code still spells out the old fully qualified names when it sets Sex and BlankSeverity on the dam, genetic dam, sire and calf eartag controls, so it no longer matches where the control actually is. The form should build against the relocated control. Behaviour must not change: every eartag field keeps its current gender and blank-severity setting.

This designer file configures several eartag editor instances: tagSetOnDam, tagGeneticDam, tagSire and tagCalf. Each Sex and BlankSeverity assignment uses the fully qualified enum path under ValraLin.Cattle.EartagItems.EartagEditor. The control has moved to RalveLia.Common.Cattle.EartagItems, so those references point at the old location. Probably they will not resolve once the old namespace is gone, or they will bind to a stale copy.

The fix is to rewrite each qualified name to RalveLia.Common.Cattle.EartagItems.EartagEditor and change nothing else. The WinForms designer always emits fully qualified names, so a using directive would not help here. Those assignments must carry the full new path so they stay stable when the designer regenerates the file. The enum values stay the same. tagSetOnDam and tagGeneticDam remain Female, tagSire remains Male, and tagGeneticDam and tagCalf keep BlankSeverityLevel.None. Locations, sizes, tab indices and event wiring are left alone.

This form is not the only one that needs the update. The animal, other birth and purchase forms have the same qualified references. At least one of them also imports the old namespace in a using directive, which has to be switched as well. I still need to check that the member declarations for these fields in this file use the new type. If they sit in a part I am not touching, they may carry their own qualified type name or rely on a using directive. I should also search the whole solution for any remaining ValraLin.Cattle.EartagItems reference, including project references to the assembly that now hosts the control, and check that nothing else depends on the old location.

Nothing about runtime behaviour should change, so the main check is that the solution compiles with no remaining references to the old namespace. After that, opening the form in the designer should work, and saving should not rewrite the names back. A useful test would open the birth form and confirm three things: the sire editor filters male eartags, the dam editors filter female ones, and a blank genetic dam or calf tag still produces no error, matching the None severity.